The order date shown in the order detail grid comes out as year-day-month, e.g. the 5th of March appears as 2023-05-03. It should read year-month-day, so that dates are not misread and so that they match the usual ISO-style format users expect.

When an order info row is loaded, the code converts orderInfoRow["tanggal"] with MyConvert.toDate and builds tglOrder. It starts with the invariant-culture year, then adds two zero-padded parts via MyFunction.GetNoJurnal with the "00" mask. The first of those two parts is currently tanggal.Day and the second is tanggal.Month, so the string is year-day-month. The fix is to swap the two calls so Month comes before Day, giving yyyy-MM-dd. I am keeping the GetNoJurnal padding rather than switching to a format string, because it is the helper the code already uses here and swapping the order is the smallest change.

For days 13 and above the current string is plainly wrong. For days 1 through 12 it silently swaps day and month, which is the worse case. I still need to check whether anything later parses tglOrder back into a date, or compares it, and expects the old order. A test should pin down a date such as 5 March (2023-03-05, not 2023-05-03) and a single-digit month, to confirm the padding still holds.